The delivery-channel queries in dDeliveryChennels still wrap every failure with the old error helper, VSTLError. The shared error wrapper is now meant to be called LANVOVEXError, and the other data classes (cash transfer, cheque book, branch master) are moving to that name together. This class must do the same so the project builds against a single wrapper name. Every failure should still reach callers wrapped with the method name and the module name, exactly as now. The class and field comments that name the wrapper should also match the code.

Every public method in dDeliveryChennels follows the same pattern. It builds SQL text, in most methods picking between syntaxes with DBType, and calls OpenDataTable or builds a result string. A Catch block then rethrows whatever VSTLError returns, passing the exception, a method-name string and gModuleName. The class summary, the comment on gModuleName, and the inline comment about CLng(pCityID) in GetDD_POBranchList all name VSTLError as the wrapper. The query logic is fine. The only problem is the wrapper's name.

The need comes from the shared helper taking the name LANVOVEXError. The sibling data classes dCashTransfer, dChequeBook and dBranchMaster switch their Catch blocks to it in the same pass. If this class keeps calling VSTLError, it either breaks the build or depends on an old alias staying around, and the project ends up with two names for one behaviour. I still need to check where the helper is declared, probably on DataCommon or in a shared module, and whether any alias for the old name survives. Either way, this class should use the new name directly.

I am doing a straight rename at each call site. I am not adding a local wrapper function, an Imports alias, or a shim that forwards VSTLError to LANVOVEXError. Each of those would keep the old name alive in the code and hide the change from readers. I also leave the arguments exactly as they are. This class passes three arguments (exception, method name, gModuleName), while the sibling classes pass a fourth True. Adding or dropping that flag here could change how the wrapper behaves, which is beyond a rename. The method-name strings stay untouched as well. Some of them don't match their enclosing method: GetForexRates and GetGovtUtilAcList both pass "GetLoanPurposeList". That mismatch deserves its own look, not a change tucked into a rename.

A few spots need care. GetLastFiveTrn and GetChequeStatusByCustID have Finally blocks after the Catch. Those keep running as before, since only the thrown expression's callee changes. GetLastFiveTrnForATM clears objParameters inside the Try, and that also stays. The comments need the same rename, because the class summary, the gModuleName doc comment and the CLng note all describe the wrapper by name and would be stale otherwise. The CLng comment says a non-numeric pCityID throws and is wrapped by the helper. That stays true under the new name.

Beyond this file, I need a project-wide search for any remaining VSTLError references, in code and in comments, across the other data classes and any business or service layer that might call the helper. Those have to move together, or the build fails wherever the old name is gone. If anything outside the solution catches on the wrapper's returned exception type or message format, that still needs a check. I would expect the name change alone not to affect it.

A test should first show that the project compiles with no reference to the old name left. Then, for a representative method such as GetSIRecords or GetDD_POBranchList, it should force a failure, for example a non-numeric pCityID hitting CLng. The test would assert that the exception reaching the caller is the one LANVOVEXError produces and still carries the method name and "Solroza.Banking.CBS.CBSData.dDeliveryChennels". That confirms the wrapping is unchanged apart from the helper's name.